The coordinates panel that a drawn point's "coordinates" menu item opens over the 3D view is a near line-for-line copy of the coordinates panel used for the line tool's points. It has the same title-bar dragging, the same X/Y/Z boxes shown in site coordinates, the same parsing and error message, and the same OK/Close buttons. Any fix or layout tweak now has to be made twice, and the two panels will drift apart. The drawn-point panel should look and behave exactly like the line tool's one. The only difference should be what happens to the point, its lines and its zone on OK.

Today geometricPointChangeCoordinate is a UserControl that builds everything itself. It has a bordered 190 by 145 panel and a Gainsboro title label that drags the panel through MouseEventsXNA.MoveControlUser. It has three text boxes filled with the sphere position plus getInitialCoordinates, formatted "0.000" in the current culture, a setFirstPoint hook, and OK and Close buttons. On OK it parses with TryParse and shows "Enter a number for X, Y and Z." if any box fails. Otherwise it subtracts the initial coordinates, calls UndoRedoClass.save, and updates the DrawPoint with radius 0.3f and colour (178, 58, 0), the values a move ends with. It then updates the point's geometricalZone if there is one and disposes itself. arrowChangeCoordinate in General_Class does the same for an arrow, except for the last part, where it calls arrow.update and LineControlBox.update.

The duplication comes from the fact that only the starting position and that final step depend on the object. Everything else is shared UI and shared conversion between site and stored coordinates.

I'm giving arrowChangeCoordinate a protected constructor that takes Main, a starting stored position, and an Action on a Vector3. The action receives the typed position already converted to stored coordinates. The arrow's public constructor chains to it with arrow.sphere.Position and a lambda that updates the arrow and the LineControlBox, so its behaviour stays the same. geometricPointChangeCoordinate then derives from arrowChangeCoordinate and passes drawPoint.sphere.Position and a lambda that does exactly what its OK handler did: save undo, update the point with the same radius and colour, and refresh the zone. This removes its fields, its UI construction and its handler. I considered a virtual method to override instead of a delegate. But a derived class's override would run against fields set after the base constructor, and the delegate keeps the arrow path a plain call with no subclass needed. The import dialogs confirmLengthBoreholes and ConfirmLengthBoreholesLaser get the same treatment in this change, so the pattern stays consistent across the two pairs.

There are some edge cases to check. The base still parses first and returns early with the message on bad input, so the undo snapshot is still only taken when the move really happens, because save lives inside the lambda. Dispose still follows the move. The stored value is still computed as float of (typed minus initial), which matches what the drawn-point panel did before. setFirstPoint becomes inherited and public, so callers that set it on the drawn-point panel still compile. The drawn-point panel now gets the title text, size and layout of the arrow panel. Those were identical before, but any difference I haven't noticed would now follow the arrow's version. The panel no longer keeps a reference to the DrawPoint itself, only through the closure. That should be fine, since nothing outside used it, though I still need to check whether anything reads those fields.

Callers that construct geometricPointChangeCoordinate with Main and a DrawPoint keep the same signature, so the menu item code should need no change. I need to make sure the file's usings still work. It now only needs General_Class, and the XNA types are fully qualified in the lambda. Anything that type-checks for arrowChangeCoordinate, for example to close or drag existing panels, will now also match the drawn-point panel. That is probably desirable, but it deserves a look.

A test should pin down the following. Opening the panel on a drawn point shows its site coordinates. OK with valid values moves the point to typed minus initial coordinates, sets radius 0.3 and the end-of-move colour, refreshes an attached zone, records one undo step and closes. Invalid input shows the message, leaves the point untouched and takes no undo snapshot. The arrow panel must still update the arrow and the LineControlBox.